When the Microsoft 365 CSV load starts, a run is registered as staging before the Connector pipe lookup and the section-label read have happened. If one of those lookups fails or the request is cancelled, the run stays in staging with nothing behind it, and the client sees a phantom run. A failed or cancelled start should leave no staging run behind.

Right now the controller calls `_tracker.BeginStaging(clientRunId, "Microsoft 365")` and reports the first progress label before it does any of the preparation. That preparation includes resolving the single active Connector pipe, building the event plan, and awaiting `_csv.GetProcessStepLabelsAsync(ct)`. The section-label read is wrapped in a try/catch that only logs a warning. The pipe lookup and anything else that throws or honours the cancellation token before dispatch can still exit the action. When that happens, the run has already been registered and nothing ever finishes or fails it, so it stays stuck in staging.

I'm moving the `BeginStaging` call and the first `ReportStagingProgress` call to just after the lookups, right before the chain steps are indexed and registered. Those steps need `runId`, so it still exists in time. The alternative is to wrap everything in a try/catch that marks the run failed, but that adds cleanup paths and still briefly shows a run that never truly started. Starting the run later is simpler. I need to check that nothing between the old and new positions reads `runId`. From the lines I have, the pipe and plan setup don't appear to, but I'll verify before moving it. A test should cancel the token, or make the pipe lookup throw, and assert that the tracker holds no staging run afterward. A successful start should still register the run with the same first progress label.